When the school levels up from 1 to 2 by receiving a challenge's rewards, the game test only checks the new level number. It does not confirm that the level's bonus fund is paid or that the second-level courses unlock. These are real effects players depend on, so the test should pin them down.

Today the graduation test calls challenges.ReceiveRewards(2003), waits two frames, and asserts that schoolLv goes from 1 to 2. Nothing checks what the level row gives. A level-up that only bumps the number, with no fund and no unlocks, would still pass. I want the test to read the expected fund from the config itself, school.SchoolLoopConfig.lvTable[1].GetBaseFund(), and not from a hard-coded number, so tuning the table doesn't break it. I also assert the fund is positive, so a zero row can't pass vacuously.

To catch the payment I subscribe to school.onMoneyChange before the reward. I keep only MoneyUseType.bonus events and check there is exactly one, equal to the row's fund. That also catches the fund being paid twice. Comparing money before and after instead would mix in other income and spending during the frames. For the unlocks I first assert that course 1102 is locked through LessonModule.CheckCourseIsUnlock. After leveling I check that both 1102 and 1202 are unlocked. That assumes these IDs belong to the second level's unlock list, which probably needs a quick check against the config.